Two vendor integrations misbehave. For BaiLunSi, the tray area saved from our scale settings does not line up with what the vendor engine uses. BaiLunSi keeps that area in device pixels and shows it at 0.75 of that size, so a saved area must be written in device pixels and come back exactly as drawn. For 由由, a device that is not activated (code 2002) must produce a clear "设备未激活" failure with no goods, rather than a misleading recognition result.

For BaiLunSi, the calibration area is shared through sdm_ai_calib.txt as left, top, width and height. The vendor counts those in device pixels but shows the area at 0.75 scale, while our ScaleSettingDto holds the displayed values. Saving must divide by 0.75 and reading must multiply by 0.75, so a round trip through SaveScaleSetting and GetScaleSetting is lossless. Doing this in code, rather than asking the operator to enter device pixels, keeps the drawn rectangle and the stored one the same. I pick test values that divide cleanly (300, 150, 450, 300 stored as 400, 200, 600, 400) so the exact file text can be asserted. Uneven values would raise rounding questions that I still need to settle.

For 由由, the vendor answers code 2002 when the device is not activated. The adapter probably treats that like any other non-success, or worse, as an empty result. The wanted outcome is an AutoDetect result with Code "2", the message "由由返回错误：设备未激活！" and no items, so the cashier sees the real reason. To test this, the fake EvdaRenEngine needs a way to act as an unactivated device. I expect to add a switch on it that makes it answer 2002. The test should pin the code, the exact message text and the empty item list, while the engine still holds goods.